The business entity `Core.BL.Task` shares its name with `System.Threading.Tasks.Task`. Wherever both namespaces are imported, references to it are ambiguous and have to be fully qualified or aliased. The entity should get a distinct name so the codebase reads cleanly and compiles without clashes. Its SQLite table must stay the same.

In this screen, two places look up a task by ID through `taskMgr.GetTaskByTaskID`. One is the loop over `_opResultsDetails`, and the other is the adapter's `GetView`, which reads `ShortDescription` and falls back to "[task missing]". Both declare the local as `Core.BL.Task`. The fully qualified name is probably there to dodge the clash with the framework's `Task`. Once the entity class is renamed to `TaskEntity`, these declarations no longer compile, so they have to follow the new name.

I'm renaming the class instead of adding more aliases. An alias like `using Task = Core.BL.Task` has to be repeated in every file, and it still hides `System.Threading.Tasks.Task` wherever it appears. Renaming the type would normally change the table SQLite maps it to, so I'm putting `[Table("Task")]` on the class to keep existing databases readable. Everything else has to be updated as well: the DAL alias, the `ExecuteCompoundInsert<...>` calls in the sync code, and the tag lookup. I'm also clearing out stale usings along the way. For testing, check that `GetTaskByTaskID` still returns rows from a database created before the rename, and that the null-task path in this screen still skips or shows the placeholder.